In the area fader's per-renderer fading code, the local holding the renderer cast to a SpriteRenderer is named `spr_rend`. That abbreviated snake_case name does not match the camelCase names around it, such as `withAlpha`. Please rename it so the code reads consistently and is easier to follow. Fading behaviour must stay exactly the same.

The fader loop casts each renderer with `renderer as SpriteRenderer` and stores the result in `spr_rend`. It uses that local twice. First, when `spr_rend` is non-null, it copies the sprite's color as the starting color, before the `withAlpha` material branch. Later, if there is no skeleton animation, it writes the faded color back to the sprite. The name is the only odd one out. Neighbouring locals like `anm`, `ent`, `color` and `withAlpha` are short camelCase or plain words, so I'll rename it to the descriptive camelCase `spriteRenderer`. I'm not restructuring anything, such as folding the component lookups together, because that would risk changing the branch order between skeleton, sprite and material.

The variable is local to this method, so every use of it sits in this loop and nothing outside needs updating. I still need to check that no other local in this method's scope is already called `spriteRenderer`, or the rename won't compile. There is no logic change. The conditions and the order of the skeleton, sprite and material branches stay as they are, so existing fade behaviour is the thing to check: sprites should still fade through `SpriteRenderer.color`.